Every editor test that needs a variable or boolean repeats the same steps: open the management dialog, type a name, click add, close. This clutters each test. The bool steps also never set a starting value, so no test covers a bool that starts true. Creating a named variable or bool with a chosen starting value should take one line.

Right now this test opens varManagementToolStripMenuItem, grabs the VarManagement form, fills varName, clicks addVar and closes it. It then does the same with boolManagementToolStripMenuItem and Bool_Management. Other test files repeat this sequence, and one loops over names and sets varValue by hand. I'll put two small methods on the Editor test harness, one for variables and one for bools. Each takes a name and a starting value, and each opens the dialog, fills it, clicks add and closes it. Opening the dialog once per item costs a little compared with the looped version, but every call then stands alone. Taking an explicit value, rather than relying on the form's defaults, makes each test state its inputs.

For this file I'll pass 0 and false. That should keep behaviour unchanged, since the old code left varValue and the bool checkbox alone and those are probably 0 and unchecked by default. The bool method sets boolValue.Checked. The save/load test should then create doorOpen as true and expect "doorOpen = True", so a true value is checked through the round trip.